A planning created from scratch with Nouveau(eTypePlanning.Industrie) should carry the scheduler's default settings in its SysRegistre. The expected values are 100 and 75 for the V2 ordering criterion coefficients 1 and 2, and 4 for the priority order of criterion 1. Otherwise a new planning may start with no scheduler configuration, or with the wrong one. This behaviour needs a regression test so it cannot quietly break.

The existing tests in this class work with plannings and temporary folders. None of them checks what a newly created planning stores in its system registry for the V2 scheduler. A fresh ClaAppPlanning built on a claBag and initialised with Nouveau(eTypePlanning.Industrie) should expose, through SysRegistre.Get_Valeur_Registre under Configuration_Ordonnancement / Ordonnancement_V2, the values 100 for Coefficient_Critere_1, 75 for Coefficient_Critere_2 and 4 for Ordre_Priorite_Critere_1. I'm making the test pin those three numbers. If the defaults are seeded elsewhere or later, for example only when a file is loaded, the test will catch it. Whether the registry code already seeds these keys is something I still need to check. This is the only code file changing, so the test records the expected behaviour.

The values come back untyped, so I cast them to int before comparing. That makes a missing key fail loudly rather than compare wrongly. Creating a claBag probably starts a progression component. To keep test runs from leaking state, I stop oBag.Progression in a finally block, even when an assertion fails. No folder is created, so there is nothing on disk to clean up.